Two helpers in Module1 fail to compile because their return values do not match their declared return types. SetButtonIcon returns SendMessageA's result where an HICON__* is declared. GetTable returns the address of the calibration's mathFunc where a PackedHandle* is declared. The module should build again, with both helpers behaving as they do now.

SetButtonIcon sends message 247 with wParam 1 to the button's window and returns SendMessageA's result. That result is not an HICON__*, so the compiler rejects the implicit conversion. The result is the previous image handle, so treating it as an icon pointer is correct, and an explicit cast to HICON__* is all that is needed. GetTable returns &self->mathFunc. In CCalibration, mathFunc is declared as a TextBuffer at offset 2664, so its address is a TextBuffer*. That is not a PackedHandle*, so that line fails too.

I could change GetTable's return type or retype the mathFunc field instead. That would ripple into every caller and into the struct layout, which other code reads at raw offsets. So I cast to PackedHandle* at the return, and the address stays the same. The callers of GetTable probably still need a look to confirm they read mathFunc's storage in the way PackedHandle expects. A test should check that GetTable returns exactly the address of the mathFunc member, and that SetButtonIcon passes SendMessageA's return value through unchanged.